When a BOM-based production is displayed, its material lines do not come back as its item_detail. The document holds a list of finished barcodes ahead of its material lines, so the wrong list is treated as its lines. A production should show the raw materials it consumed.

Today DocumentLineField walks the public instance fields of a document type. It returns the first generic List whose element type is a line class, skipping the types in LineSkipTypes. For most documents that is the item_detail list. A production, though, declares its list of finished barcodes first, so that list is picked up as the document's lines and the material lines are probably left out when the document is loaded or shown. The test I plan to write saves a production with two material lines and expects Display to return both item ids with their quantities.

I could reorder the fields on the production class, but that is fragile and depends on declaration order that reflection does not promise. Extending the skip list would not work either, because barcode lists may be real lines elsewhere. The cleaner rule is simpler: if a type has an item_detail field typed as List<AbItemDetail>, use it. Otherwise fall back to the existing scan. Documents with a differently named line list keep the old behaviour, and a field named item_detail of some other type is left to the existing scan. Other callers of DocumentLineField whose document has both lists will now get item_detail too, which still needs a look.